The shape-code comments no longer match what the program builds. Shapes 31 to 33 are labelled "LTriangle_xy", "LTriangle_yz" and "LTriangle_zx", and elsewhere old names like CUBOID and SPHERE sit beside the wrong codes. Label every shape code consistently with the shape users pick, so readers stop being misled.

In the line-drawing routine, the branches for shape 31, 32 and 33 carry the comments LTriangle_xy, LTriangle_yz and LTriangle_zx. The block comment under shape 31 already says these are triangular prisms. g[0] and g[1] give the extent along the extrusion axis, and three vertices are drawn at both ends and then joined. So these are pillars extruded along X, Y and Z, not flat triangles in a plane. The same family is being renamed "pillar" in the Unit_t shape comment, in the load and store code, and in the cost table. The labels here should use that word and name the axis, so they read "pillar along X", "pillar along Y" and "pillar along Z".

This is only a comment change. The LineData calls and the index order stay as they are, so drawing behaviour is unchanged and no test is needed beyond building the project. The one thing to check is that the axis in each label matches the coordinate that g[i + 0] fills in that branch.